When a driver books a delivery slot in step two of the cement scheduling flow, the confirmation that goes to the backend carries the vehicle plate but not the trailer plate. The trailer plate is chosen earlier in the flow and passed forward under the navigation key "TrailerPlate", but step two drops it. Plants therefore cannot see which trailer is coming. The step-two confirmation should send the trailer plate the user picked along with the vehicle plate. The rest of the flow should behave as it does today.

Today the step-two view model reads several navigation parameters when the page is navigated to: the filtered orders, "Driver" as a DriverInfoModel, "VehiclePlate" as a VehicleInfoViewModel, and the totals. It never reads a trailer value. When it builds the confirmation request, it fills Nit, PlantName, Plate from Vehicle.Plate, ShipToCode, SoldToCode and TotalOrderTons, but no trailer. The request model apparently already has a Trailer field or needs one. I still need to check the request model and the mapping into the DTO so the value actually reaches the wire.

The fix is small. I read "TrailerPlate" as a string alongside the vehicle and keep it on the view model, then pass it through as Trailer when the confirm request is built. Driver and Vehicle are stored as notifying properties through SetProperty. The trailer is never bound in the view and is only read at confirm time, so a plain private-set auto-property is enough and avoids a backing field. The parameter may be absent when a vehicle has no trailer. GetValue<string> then yields null, and the request should carry null or empty rather than fail. I need to check whether the backend accepts a null trailer or expects an empty string. I also need to confirm that the previous step passes the value under exactly that key.

While in the file I am dropping the unused usings (the enums, extensions and StepThree namespaces). A test should navigate with and without "TrailerPlate" and assert that the built confirm request's Trailer matches the value passed, or is null when none was passed. Plate should remain the vehicle's plate in both cases.